The "Key" column is set to a width of 90 in many element lists across the desktop pages and dialogs. Identifier, Code and Kind columns likewise repeat their own fixed widths. We want each of these standard columns to use one shared width, so that they stay consistent and can be adjusted in a single place.

In this page, `eledIncomingConflicts` adds its "Key" column with a width of 90, taking `cfl.Key` for display and `cfl.Id` as the sort value. The same 90 is hard-coded for Key columns in many other lists, covering documents, propositions, locutions, denotations and entity lists. Some lists also repeat 105 for Identifier, 90 for Code and 150 for Kind. If someone changes one copy, the widths drift apart. I will point all of these at named width constants on `UiUtils`, which already holds shared display helpers. I won't add a helper that builds the whole Key column. The call sites differ in their `bIsAutoWidth` argument and in how they pass it, so only the width is really shared.

Columns that aren't standard keep their literal widths, such as Source at 150, Index at 75 and Content. The constants have to hold the current values so the layout does not change. The comment in the locutions page still says "fixed widths of 90 and 75", so it needs a look to make sure it stays accurate. A test should pin down that every Key column gets the shared width.